The short properties on DEBITEUR_BASE (EKTFUSTMEE, PRSPRINTER, HANDCOD, ORDDATDAG, DAGKOPKEY, UITLEVDAG and the rest) wrap every FieldGetSI read in an explicit (short) cast. The casts add noise to a large, repetitive class. They also suggest a narrowing conversion that readers then worry about, when the getter probably already yields a short. Please make these getters return the field value directly, matching how the setters pass values straight to FieldPut. Every property's name, type and stored value must stay exactly as it is today, and the class must still compile with no change to any other file.

Today each short property in DEBITEUR_BASE reads its column through FieldGetSI and casts the result to short, while the setter hands the value straight to FieldPut. Thirteen properties follow this pattern: EKTFUSTMEE, PRSPRINTER, HANDCOD, ORDDATDAG, DAGKOPKEY, UITLEVDAG, WSPARTMIN, WSPRODGROUP, FUSTAOPFAC, LEVERSTAFF, OPHAALSTAF, KWDPTYBT, EINDPRSOVR. The int and bool properties around them are not part of this.

My aim is to drop the (short) cast from each of those getters and return FieldGetSI directly. Nothing outside this class is meant to change. So this only compiles if FieldGetSI already gives back a short. C# has no implicit narrowing from int to short. I infer, without having confirmed it here, that FieldGetSI's return type is short, which makes each cast an identity conversion that does nothing at runtime. Before editing I want to open FieldGetSI's declaration and make sure of that. If it turns out to return int, removing the casts is the wrong move and the task needs rethinking.

A larger alternative would be to change FieldGetSI or add a typed helper. That touches shared code for what is a cleanup of one class, so I rule it out. Replacing the cast with a checked conversion would go the other way and change behavior, which is not what's asked. Deleting the redundant cast on each getter is the smallest edit that matches the setters' style. Done uniformly, the class also stays consistent, so I go through every short getter, not just some.

The comments worry me. Several of them, above EKTFUSTMEE, on ORDDATDAG, on UITLEVDAG and next to EINDPRSOVR, talk about "the same cast and wrap." They claim that in an unchecked context a stored 40000 comes back as -25536. Once the casts are gone, these comments describe code that no longer exists here. If FieldGetSI really returns short, any wrapping happens inside FieldGetSI or further down, not in these getters. Those comments need a look so they say accurately where the conversion lives, or they should be removed. I should not leave them claiming a cast at this level. The one next to EINDPRSOVR also sits oddly between get and set, which is worth tidying at the same time.

For edge cases, the behavior for in-range values is unchanged as long as the cast was an identity conversion. Out-of-range stored values behave however FieldGetSI already handles them, since the removed cast contributed nothing if the types already matched. Null or empty fields also follow FieldGetSI's existing rules. The setters pass the property's short value to FieldPut as before, so writes are not affected. Callers see the same property names and types.

A test should pin down that each short property returns the same value as before. Write a value through the setter and read it back, and include the boundary values -32768 and 32767 plus a value near zero. A second check should read a column whose stored value lies outside the short range. That records what FieldGetSI does with it, so the wrap behavior the comments describe is verified against reality rather than assumed. Since the class is large and repetitive, one case driven over all the short properties works better than a separate test per field.